The attachment-authorization rules screen leaks rule objects and rule enumerators. When the grid is populated, each rule object that is opened to read its values is never closed. When a rule is moved up or down in priority, the enumerator over the rules is closed only if everything succeeds. Any exception skips the close, because the error is traced and swallowed. Repeated use of the screen, or failures while reordering, can therefore leave handles to the configuration store open. Every one of these objects should be released on every path, including error paths.

Three spots need attention. In the loop that builds the DataTable, each rule is fetched, its values are copied into a row, and the row is added to dt. Then the loop moves on without closing the rule, so one rule object is left open per row. The fix there is a Close call right after dt.Rows.Add, once the rule has nothing more to give.

SaveMoveUpToDB and SaveMoveDownToDB each open an enumerator with m_cs.EnumRules("", "attachauth"). The enumerator is declared inside the try block and closed only as the last statement of that block. If anything throws after EnumRules but before that point, the catch writes a trace line and returns with the enumerator still open. An example is a store call during the swap. I'll declare the enumerator as an IEnumRules set to null before the try, assign it inside, and move the Close into a finally with a null check. The null check matters because an exception can occur before EnumRules is ever called, and then there is nothing to close. A using block would be neater, but that depends on IEnumRules implementing IDisposable, which I would need to check. The explicit try/finally fits the Close-based style the rest of this code already uses. The per-rule objects inside the move methods (rule, curRule) may have the same leak, and they deserve a separate look.

A test should make the store throw partway through a move and then check that Close was still called on the enumerator exactly once. It should also check that Close is never attempted when the failure happens before EnumRules runs. For the grid, a test should confirm that every rule that was opened also gets closed.